The local database setup starts creating its tables but does not wait for them. A query that runs early, such as reading notifications or the mobile menu right after startup, can hit a missing table, and creation failures slip past the error handling. The tables should exist before the repository is used.

Today the constructor opens the SQLiteAsyncConnection and fires six CreateTableAsync calls: tblmobilemenu, DeviceRegistration, LocalImageModel, Pass, MiqaatContacts and NotificationModel. None of them is awaited. The first query can therefore race table creation. The surrounding try/catch also only sees synchronous throws, so a failed creation never reaches its handler.

A constructor can't await, so I'll block on each task with Wait(), the way DocumentRepository already does. That keeps the pattern consistent across repositories and avoids turning construction into an async factory that every caller would need to change. Because Wait wraps failures in an AggregateException, the existing catch now actually sees them. The cost is blocking the calling thread during setup, which seems acceptable for a one-off schema check.

A test should build a new DbRepository and query notifications straight away. It should get rows back rather than a "no such table" error, including on a fresh database.